Code across the update tool and device manager names the bootloader protocol inconsistently: Bootloader, UT_Bootloader, BOOTLOADER and DEVICE_MASK_BOOTLOADER. Other protocols have the same problem. All of these should refer to one consistently named protocol value, so that bootloader detection and handling stay uniform across the code base.

In this file, GET_CONNECTED_BOOTLOADERS and GET_CONNECTED_BOOTLOADER_UT pass eDeviceProtocol.Bootloader to GET_CONNECTED_DEVICES and GET_CONNECTED_DEVICE. The comment here says bootloaders are searched with the fixed Bootloader protocol, not the configured device mask. Elsewhere, the same idea appears as UT_Bootloader, BOOTLOADER or DEVICE_MASK_BOOTLOADER. The enum is being unified under *_PROTOCOL names such as BOOTLOADER_PROTOCOL, JABLOSUITE_PROTOCOL and GSMModule_PROTOCOL. So I switch both calls to eDeviceProtocol.BOOTLOADER_PROTOCOL and leave the fixed-protocol search itself alone. Keeping several aliases would only preserve the confusion.

Every other use of the old names has to move too. That includes the protocol comparisons in the easy forms, the showUpdateTool call in boot loader mode, and the device manager enumeration. Checks that stay on JABLO_PHONE, TEST and UT_Basic_Bypass are untouched. The whole solution still needs a look for any leftover old name, which the compiler will flag. A test should confirm that bootloader enumeration still finds a connected bootloader, and that bootloader connections still skip authorization.